Three default-data dialogs are near-identical copies of one another. They show, edit and save an xx_R_DEFAULT table in a grid: the general one (DD_R_DEFAULT), inspection's 查验-基础数据下载 (CD_R_DEFAULT) and the road bill's 路单默认值 (RD_R_DEFAULT). Only the table, form name and caption differ. Any fix to layout or saving has to be made three times. They should share one implementation and keep their current behaviour and captions.

FrmDefaultData, FrmDefaultCheckData and FrmRoadDefault each carry the same fields, panel-and-grid InitializeComponent, Load handler and Save handler. Each loads "select * from <table>", makes the id column read-only, refuses to save when GetChanges is null, and calls CallService.SaveRow on the key id. The only differences are the hard-coded table string in two places and the Name and Text set at the end of InitializeComponent. I'll make FrmDefaultData the one implementation. It will keep the table in a readonly field and gain a protected constructor taking table, name and caption. The public parameterless constructor chains to it with DD_R_DEFAULT, "FrmDefaultData" and "基础数据下载", so existing callers see no change. Both the query and SaveRow read the field. The other two forms shrink to a constructor calling base with their own table, name and caption.

Order matters. The field has to be set before anything reads it, and Load fires only after construction, so that is fine. Name and Text must be assigned after InitializeComponent, so they move out of it into the constructor. Otherwise the base's values would overwrite them. I'm keeping the load and save handlers private, since the subclasses only need different arguments. The designer wiring inside FrmDefaultData stays as it is, and the subclasses drop their own usings and handlers. A test should open each of the three forms and check its caption and Name. It should also check that each loads and saves against its own table, and that saving with nothing changed still shows "没有修改的数据" without calling SaveRow.